On a call with several activities, setting the operator on a newly opened activity and accepting the update of labour cost and price changes the first labour row of the planned table. That row can belong to another, already saved activity, whose cost and price are then silently overwritten. Only the labour line of the activity being edited should be repriced.

When the operator changes and the answer is "YES", the handler walks the planned detail table ATTPREVCD. It updates the first row whose apd_tiporiga is "O", then stops because of Exit For. ATTPREVCD probably holds the detail rows of every activity of the call, not just the open one. So once an earlier activity has been saved with a labour line, that line is the one found first, and it takes the new operator's TABCOPE cost and price. I keep the loop and its first-match behaviour, and add a second condition: the row's apd_codattp must equal the ap_codattp of the edited activity row. I make this match explicit rather than rely on row order, which the test shows is not safe. The comment should say "of the open activity". The executed table is "handled the same way", so it probably needs the same restriction, and I still need to check it.

In the test, I add a TABCOPE code with cost 30 and price 55, and an operator 3 that uses it. I save one activity that has a labour line, open a new activity, and set ap_opinc to 3. The saved activity's "O" row in ATTPREVCD must keep apd_prezzo 0 and apd_prezzofa 40, not 30 and 55. This relies on the prompt probably being answered "YES" in the test setup, which I should confirm.